The report code under Model.ProjectReportModel still uses the old mixed-case members of DefineEnum.QuantityType, such as Catalog. It no longer builds against the enum's current upper-case names. The task is to bring this report back in line so that catalog rows still pick up their ItemStatusCode.

This report builds ReportDataTable rows in two places. In each, it fills Code and Name, then checks whether qtyBase.TypeID equals DefineEnum.QuantityType.Catalog. If it does, it casts the node to CatalogEntity and copies ItemStatusCode into the ITEM_STATUS_CODE column. The QuantityType enum members are now upper-case, so the reference should become CATALOG. Sibling report files are being moved the same way, including MATERIAL, EQUIPMENT, SpecialityType.BUILD/INSTALL/BACKOUT and SubProjectType.OVERHEADLINES/CABLES.

Here I only rename the member in both spots. The logic stays the same: only catalog nodes get a status code, and the cast stays guarded by the type check. This file already qualifies the name as DefineEnum.QuantityType, so I leave its using directives alone. Other files switch to using static Base.BaseData.DefineEnum, which suggests DefineEnum is probably a class with nested enums. A good test builds a report that holds both catalog and non-catalog nodes. It should check that only the catalog rows carry an ITEM_STATUS_CODE value.